Editing network commands on this form has three problems. If a save stops at a validation message partway through, the command being edited is already partly overwritten, even though the edit was rejected. Starting a new command can carry over the comment text from the previously selected one. Choosing "save" when closing the form with unsaved changes closes it even when validation fails, so the edit is lost. A rejected save should leave the existing command untouched, a new command should start clean, and a failed save on close should keep the form open.

Right now `Salva` picks its target up front. When `fnovo` is false it writes `NumNo`, `Tipo` and the address fields straight into `a_commrede_sel` while it validates, so any early return at a message leaves the stored command half-modified. I want the whole build to go into a fresh `cCommRede`. Only after every check passes do I copy `NumNo`, `Tipo`, `EndrLocal`, `strEndrRemoto` and `strEndrFlag` onto `a_commrede_sel`, or add the new object to `GBL.Prj.ListCommRede`. Copying fields keeps the existing instance in the list, so anything else that holds a reference to it stays valid. Swapping the object in the list would not do that. I still need to check whether `Salva` sets any other field on the object, because anything missing from that copy would be silently dropped on edit.

The new-command handler calls `LimpaCampos` but does not touch `coment_local`, `coment_remoto` or `coment_flag`. Those probably still hold the comment text of whatever was selected before, so they can leak into the new command. Setting them to null when "new" starts fixes that.

In `frmCommRede_FormClosing`, the SIM/OK branch calls `Salva()` and lets the form close whatever happens. `fedit` is probably cleared only by `FimEdit`, which runs on success. So if `fedit` is still true after `Salva`, the save failed and I set `e.Cancel`. The comment above that branch needs updating to match. Tests should check that a rejected edit leaves `a_commrede_sel` unchanged, that a new command after a selection has null comment fields, and that a failed save on close keeps the form open.